The FTPS TLS-version probe reports versions a server does not accept. When a TLS handshake for a version fails outright, that version is still listed as supported. So a server that only takes TLS 1.3 is reported as accepting TLS 1.2, and anyone choosing a version from that list can pick one that will never connect. A version should be listed only when a connection with it works or gets through the handshake. The tests should cover a TLS 1.3-only server next to the existing plain and FTPS ones, so this stays fixed.

GetTLSVersions tries each protocol in turn, sets up _ftpClient and calls Connect. When Connect throws AuthenticationException, it adds the protocol to supportedProtocols. The doc comment treats that exception as "got far enough to fail at login or authentication". But AuthenticationException is what a failed TLS handshake raises, so a version the server refuses is counted as supported. Oddly, a Connect that succeeds adds nothing. I'll add the protocol right after Connect returns and stop adding it in the AuthenticationException branch, which will then only log. Failures at the login stage should still count. The other catch branches between these two need a look to confirm the login-failure path adds the protocol. I'll also rewrite the summary so it states the real rule: a version counts if its probe connects, or gets through the handshake and then fails at login; a failed handshake, security-unavailable and other errors leave it out.

To pin this down I need a server whose handshake fails for TLS 1.2. FtpServers already starts Plain and Tls from the same Python script over one home folder. I'll add Tls13Only, which passes an extra "tls1.3" argument, and dispose it alongside the others. The script has to accept that argument and limit its TLS context to 1.3, so ftp_server.py needs checking and probably a change.

The new test asks the helper for versions against Tls13Only and asserts that Tls12 is not in the list. Mono can't make TLS 1.3 either, so the list may well come back empty, and I won't assert anything positive. Every probe there fails at the handshake, so I expect no half-open login connections, and the helper can be sent Exit. On the existing Tls server, the comment explaining why there's no Exit should now blame probes that failed at login, not the TLS 1.3 probe. The assertion that Tls12 appears there stays.